Pay amounts are stored per payroll period, but nothing turns a per-period rate into a yearly figure. Comparisons and reports need annual pay, and callers would each have to do the math. We want one shared way to annualize a rate from a payroll period ID. It should use the same 40-hour, 52-week year the period selection already assumes, and reject periods it does not know.

Positions has no way to annualize a pay rate. A payroll period ID is not a plain PeriodEnum value either, since extra bits beyond the period can be stored in it. The company settings control keeps the stored ID for that reason, so the bits survive a save. I need to map through Periods.GetPeriodEnumFromPayrollPeriodID rather than cast the ID directly. I'll put a static method on Positions that switches on the resulting enum and multiplies by that period's count per year. The counts follow the year Periods.Select assumes: 26 biweekly periods, 260 days, 2080 hours. Biannually halves the amount and Annually returns it as is. Any unhandled period throws an ApplicationException naming the ID, so a new enum value fails loudly instead of silently giving a wrong total.

The test should cover the hourly case (10 gives 20800) and the biweekly case (1000 gives 26000). It should also cover a monthly ID with an extra high bit set (2048 plus Monthly), which must still give 12000. That last case proves the extra bits are masked off.